A script can be loaded and started even when some of its steps call test methods that were never registered, so the problem only surfaces mid-run. Preparing an ordinary run should check every step up front and fail clearly, naming the missing method and the step.

Right now the test registers the test methods, loads the "Demo" script and goes straight to StartOrContinueRun. Nothing checks before the run that each step's method can be resolved. I want a preparation phase, a synchronous PrepareOrdinaryRun and an awaitable PrepareOrdinaryRunAsync, that walks the loaded script's steps and throws InvalidOperationException when a step's method is missing. The message should name the method and the step, for example "<Measure> of step 'Low'". Running this check during preparation, not lazily when each step executes, means a half-finished run never leaves partial results behind.

For the test, I build a second TestManager, "bare", on the same context with no methods registered. I load Demo into it and assert that PrepareOrdinaryRun throws with that message. The fully registered manager then calls PrepareOrdinaryRunAsync before starting. Other tests that start runs without preparing probably need a look too.